The Tank hero's Shout ability does nothing useful right now: it has a cooldown and a cast range, but it has no target and no effect. It should be cast on an allied flag and heal the caster and nearby friends. That would make the ability and its card actually playable.

Right now the shout ability's AbilityProperties is filled with only CooldownSeconds = 20 and CastRange = 10. Nothing marks it as targetable, it has no primary target, and it carries no effect data. Casting it probably just starts the cooldown. I want it aimed at an ally flag, so I set IsTargetable and PrimaryTargetCast to CastTarget.AllyFlag. I widen CastRange to 30 so the player can reach a flag that isn't right next to the hero.

For the effect I add an AreaHealthData entry to AreaHealDatas. It affects both the caster and friends within a range of 12 and heals a flat 80. This needs the SoltaVex.Citizens.Enums using directive for CastTarget and DataType. I'm reusing the existing area-heal data instead of writing a custom ability class, because Kit.Fill already takes these properties. I still need to check that AreaHealDatas is initialised, so the collection initializer can add to it. A test should cast on an allied flag and confirm that the caster and friends within 12 units each gain 80 health, while units outside that range gain nothing.